In the MainWindow code that loads the mod banner and the library backdrop, the local variables that hold the chosen URI string have vague names, `image` and `imageSource`. These read like image objects, not URIs. They should be renamed so each name says what it holds. Behaviour must not change: the same fallbacks, the same `_pendingBackdropUri` bookkeeping and the same decode width.

In the banner block, a local called `image` holds a string. It is either `mod.BannerUrl` or a fallback Halo Wars URL when the banner URL is blank, and it is then wrapped in `new Uri` for a `BitmapImage`. The backdrop block does the same with a local called `imageSource`. That string falls back to `ms-appx:///Assets/spartan_01_d.png`, is stored in `_pendingBackdropUri`, and is passed to a `BitmapImage` with `DecodePixelWidth = 1600`. Because the block also creates a variable named `source`, `imageSource` reads like the bitmap itself. I'll rename them to `bannerUri` and `backdropUri`. That keeps the `...Uri` naming used by `_pendingBackdropUri` and makes it clear that the value recorded for the latest-request check is the same string used to build the bitmap.

This is a rename only. The conditions, fallback strings, ordering (the pending URI is set before the source is assigned) and decode width all stay the same. The other partial MainWindow files are getting similar naming cleanups. Nothing outside these two blocks refers to these locals, so no callers change. There is no new behaviour to test. A build, plus a quick check that a mod with no banner still shows both fallbacks, is enough.